When a sample scene is built, its canvas gets a button for every public, parameterless void method of the sample. A sample that declares Unity lifecycle methods like Start or Update publicly therefore gets buttons named after them. Tapping one would call the lifecycle method by hand. Only the sample's real actions should get buttons.

Right now WireSampleButtons reflects over the sample component's public, instance, declared-only methods. It keeps those that return void, take no parameters and are not special names. Each one gets a GameObject with a Button, named after the method. Unity messages such as Awake, OnEnable, Start, Update, OnGUI or OnApplicationQuit pass that filter whenever a sample declares them public. They end up on the canvas as fake actions, and a test tapping by name could trigger them.

I'll keep one static list of the Unity message names that Unity invokes itself and exclude any method whose name is in it. Filtering by attribute or by declaring type doesn't work, because these messages are plain methods matched by name. Private declarations are already dropped by the Public flag, so only public ones matter. A test should build a sample that declares a public Start or Update and check that no object by that name exists, while its real action buttons still appear and can be tapped.